The mode-unlock handling in GameManager compares game modes by casting both sides to int before testing equality. Other scripts are full of similar casts that add nothing. The noise makes the code harder to read and hides the plain intent, that the selected unlock mode is just compared with a known GAME_MODE value. The aim is cleaner, equivalent code with unchanged behaviour.

Right now GameManager checks UnlockModesEventListner.mode against four Constants.GAME_MODE values: DUEL_MODE, FRAG_ZONE_MODE, BOMB_MODE and KIDS. A match sets modesUnlockArray slots 1 to 4, and slot 0 is never set here. Every comparison casts both operands to int. If mode is already typed as GAME_MODE, which the enum-to-enum comparison I intend probably needs, the casts are redundant. Comparing the enums directly means the same thing and reads more clearly. I'm keeping the separate if blocks and the slot numbers exactly as they are. A switch or a lookup table is possible, but it would be a structural refactor and not a cleanup.

The same pass covers other files. In CameraSwitch the (int) cast on the index goes. In StoreMenuEventListner the (UILabel) casts go before GetComponent. In TouchCamera the Vector2/Vector3 casts go where the types already match, and 0.0174532924f becomes Mathf.Deg2Rad. I still need to confirm that random in CameraSwitch is an int and that UnlockModesEventListner.mode is declared as GAME_MODE, or those lines won't compile. A test should check that each mode still unlocks its slot.